While a loading screen runs its background worker, the GameTime the worker sees is wrong. Its total time does not move steadily forward from when loading began. It jumps around, or follows the main game's clock. Total time should start at the moment loading began and grow by the real time that has passed, so animations and timers in the worker stay smooth.

Right now, when the background thread starts, m_loadStartTime keeps a reference to the GameTime passed in. The game probably reuses and updates that same object each frame, so later reads of TotalGameTime from the worker show the main loop's current time, not the start of the load. The worker's time method also builds a new GameTime whose total is m_loadStartTime.TotalGameTime plus only the latest elapsedTime slice. Total time therefore never builds up. It is start plus one frame's delta. Both faults together make the worker's clock wrong.

I'll fix both. I take a copy at start by constructing a new GameTime from the TotalGameTime and ElapsedGameTime values. I also keep a running m_threadTotalTime field that sums each elapsed slice, and report total as start plus that sum. I still need to check whether a loading screen can start a second load. If it can, m_threadTotalTime must be reset to zero before the thread starts. A test should check that over several worker ticks, TotalGameTime only ever goes up and equals the start time plus the sum of elapsed times, whatever the game does to its own GameTime.